Dragging an entry from the dataflow toolbox palette onto a design surface does not work reliably. The palette is also not populated by itself when the control is shown. I want the palette filled when the control loads. Pressing the left button on a draggable entry and moving the mouse should start a drag that carries the entry's drag object and that targets accepting either copy or move will take.

Right now the control depends on the tree's ItemDrag event. It casts e.Item to G1Node and calls the UserControl's own DoDragDrop, offering only DragDropEffects.Copy. The tree here is an UltraTree, and I suspect ItemDrag is not raised for it the way this code expects, so the drag probably never starts. Offering only Copy also means a target that only accepts Move refuses the drop. Rather than hunt for another built-in drag event, I'll track the gesture myself. On MouseDown I remember the G1Node under the pointer via GetNodeFromPoint, but only for the left button; otherwise I store null. On MouseMove, if a node was pressed, the left button is still down, the node IsDraggable and NodeStrategy.DragObject is non-null, I clear the remembered node and call tree.DoDragDrop with Copy | Move.

Clearing it first means one press yields one drag. Pressing empty space, a non-G1Node, or using another button gives null and no drag. There is no movement threshold, so the drag starts on the first move. I also hook Load to call Fill so the palette populates itself. Elsewhere ActivityInfoMap.Load() is being dropped from process-flow creation, so anything that relied on that call still needs a look. Tests should check that a left press-and-move on a draggable node starts exactly one drag with its DragObject. They should also check that right-button or non-draggable presses start none, and that the tree is filled after Load.